The battle script has redundant casts that add noise and trigger IDE "redundant cast" hints. The spell and item button creation casts the result of instantiating a prefab to GameObject, and the speed-tie check casts a random roll to int. These casts do nothing, and they suggest a type mismatch that isn't there. Remove them so the code reads cleanly, with no change in behaviour.

Button creation happens in three places: the spell loop, and two branches of the item panel setup. Each one instantiates spellButtonPrefab or itemButtonPrefab and then applies `as GameObject`. The prefab fields are probably declared as GameObject. If so, Unity's generic Instantiate already returns a GameObject, and the `as` cast is a no-op that can never yield null. The tie-break on playerSpeed == enemySpeed wraps UnityEngine.Random.Range(1, 100) in an `(int)` cast. Both arguments are int literals, so the int overload is chosen and already returns an int. The cast changes nothing.

I only drop the casts. I leave the call shapes, the comparison `<= 50` and the range arguments exactly as they are, so the tie-break odds and the button setup behave the same. Before removing the `as` casts, I still need to check the declared types of spellButtonPrefab and itemButtonPrefab. If either were typed as Object, the non-generic Instantiate would return Object and the cast would be required. A compile check settles that. No other file needs to change. A test adds little here, but a quick play-through should confirm that spell and item buttons still appear under their panels with the right labels and amounts, and that equal-speed fights still pick the first turn at random.